The update code reads and writes its settings file through Windows-only kernel32 calls, and it refers to the file by a mixed-case name. On a non-Windows runtime with a case-sensitive file system, the settings cannot be read or written and the file may not be found. Settings access should work the same on every platform, against a consistently named, lowercase settings file.

Today, `MAJFaireInstallation` and the routine that reads the `NumRemisEnTropConso` value build the path as "BPEuro.ini" under `Application.StartupPath`. They go through `EcrireFichierINI` and `LireFichierINI`, which sit on `GetPrivateProfileString` and `WritePrivateProfileString` declared from kernel32, using the ANSI "A" aliases. Those entry points do not exist outside Windows. The mixed-case file name only works because Windows file systems ignore case. I also notice that `WritePrivateProfileString` is declared returning `Long`, which does not match the native return width. Dropping the declaration makes that mismatch go away instead of needing a fix. I want to drop both declarations and have the INI helpers do the work in managed code. I am keeping `MAX_ENTRY`, probably as a buffer or line bound for the reader. The file name becomes "bpeuro.ini" so every caller uses one exact spelling.

The INI helper bodies still need a look to confirm nothing else calls the removed functions. Every other place in the project that names "BPEuro.ini" also has to switch to the lowercase form, or Linux will see two different files. An existing installation whose file is actually named with capitals would be missed on a case-sensitive system. That is probably worth a note or a one-time rename. A test should pin down a write-then-read round trip in the GENERAL section, the default returned for a missing key or missing file, and that writing creates the lowercase file.